Friend rows get their reward state from a prize-status enum (New, CanGet, HadGot). That does not match the status values that FriendData.status is meant to carry: no reward today, claimable, claimed. The friend list should use one consistent set of reward states so rows display and behave correctly.

Right now the loop over the friend list sets info.status from FriendPrizeStatus. Friends added less than 86400 seconds ago get New and keep their old rewardCount. Older friends get HadGot if their userId is in hadGotList, otherwise CanGet. In both of those cases rewardCount comes from GetRewardCountByPreDistance(preDistance). The status field is meant to hold the three states no reward today, claimable and claimed. I am introducing FriendStatus with WithoutPlayGame = 0, CanGetReward = 1 and AlreadyGettedReward = 2, and mapping New to WithoutPlayGame, CanGet to CanGetReward and HadGot to AlreadyGettedReward. The branching and the one-day threshold stay as they are.

The stored value is an int, so I need to check whether FriendPrizeStatus's numeric values match the new ones. Any code elsewhere that compares status against FriendPrizeStatus, probably the UI and the claim logic, must switch to FriendStatus, or it will silently misread rows. A test should cover all three cases: a friend added under a day ago, an older friend in hadGotList, and an older friend not in it. It should check both the status value and whether rewardCount is recomputed.